The startup and layout code of the main viewer form is full of casts that add nothing: controls cast to Control before setting Visible, AllowDrop or Dock, and null cast to Image when passed to the expandable panels. Similar `as Image` casts appear where default camera images are read from a dictionary. The casts make the code harder to read and trigger redundant-cast warnings. I want them gone, with the form behaving exactly as before: the same drag-and-drop settings on each video view, the same docking, and the same panel setup with no title images.

Right now the form's initialisation reaches several members through explicit casts. The log writer form is cast to Control before it is hidden. The live and event AxGarraRex_VMS instances are cast to Control before AllowDrop is set to true, and the dialback ones before AllowDrop is set to false. Each dialback instance is cast to Control before its Dock is set to DockStyle.Fill, and playbackEventIndicatorExCtrl is cast before its Dock is set to DockStyle.Top. Every AddControl call on the expandable panel controls passes its third argument as (Image)null. All of these types are Control descendants, so each cast is an upcast that the compiler would apply anyway. They add nothing except noise and analyzer warnings.

The cleanup is to drop the casts and write the members directly. I'm keeping the ISupportInitialize casts around BeginInit and EndInit. Those are explicit interface calls and are not redundant in the same way, so they stay as they are.

The one thing that could make this more than cosmetic is member hiding. A cast to Control binds to Control's member at compile time. If a derived type declares its own AllowDrop, Dock or Visible with the new modifier, removing the cast would switch the call to that member. ActiveX host wrappers are known to hide some Control properties. So I still need to look at the AxGarraRex_VMS wrapper and its AxHost base for any declaration of AllowDrop or Dock. I need to do the same for AsyncLogWriterForm and Visible, and for the type of playbackEventIndicatorExCtrl and Dock. If any of them hides the member, that cast has to stay. If none do, the change has no effect on behaviour.

The null argument has a separate risk. Dropping (Image)null is only fine if overload resolution still picks the same AddControl. If the expandable panel control has another three-argument overload whose third parameter is a different reference type, a bare null would either become ambiguous or silently bind elsewhere. I need to check its overloads. If there is only one overload of that shape, the compiler will tell me immediately either way.

The same idea applies in the file that reads default camera images. Indexing m_camImageManager.DefaultImageDictionary and then applying `as Image` is only redundant if the dictionary's value type is already Image. That looks likely, because the result is assigned directly to an Image. If so, the null checks on tempImage that follow still cover the case of a missing image. If the value type were object or some other base type, removing `as` would fail to compile, so the build confirms the assumption. Other files probably carry the same pattern and get the same treatment.

There is not much logic here to unit test. The important check is that the project builds cleanly with no new ambiguity errors and fewer redundant-cast warnings. After that comes a quick manual run. Drops should still be accepted on live and event video views and refused on dialback views. The dialback views should still fill their panel, and the event indicator should still dock at the top of the playback event tab. The log writer form should stay hidden at startup. The expandable panels should appear with their titles and no image. Default site images should still show where a site has one.